The stream class's Seek override names its parameters Position and Origin. The first one hides the class's own Position property, so the body has to say this.Position to tell them apart, and the XML docs describe the argument wrongly as "the new position". Rename the parameters to match the base Stream signature, fix the docs, and drop the leftover trailing returns in the constructors.

Today Seek(long Position, SeekOrigin Origin) uses a parameter that shadows the Position property. Every branch writes to this.Position and reads the parameter with the same name, which is easy to misread. The doc comment also calls the argument the new position, but it only is that for SeekOrigin.Begin. For Current it is added to the current position, and for End it is added to Length. I am renaming the parameters to offset and origin, the names System.IO.Stream uses, and rewriting the param doc to say it is a byte offset relative to origin. I am not renaming the property, because that would break callers. Callers that use named arguments with Seek would have to change, but the base-class names are probably what they expect already.

Behaviour does not change. Begin assigns offset, Current adds offset through the Position setter so the same open and seek checks still apply, End uses Length + offset, and the method still returns this.Position. While I am in this file I will also remove the redundant bare return at the end of the two void constructors. A test should check the resulting position for each origin, including a negative offset with End.